When the current web request has no authenticated user, or the user has no identity, looking up the current user name throws instead of working. In that case it should fall back to the process's user name, so audit and ownership fields still get a value.

The code reaches the request context through reflection: it reads `User` off the value, then `Identity` off the user, then `Name` off the identity, and returns that name. The existing comment already admits the chain throws when `User` or `Identity` is null, because `user.GetType()` or `identity.GetType()` is called on null. Anonymous requests or early pipeline stages probably hit this. Code after this block, which probably returns the process user name, is only reached when there is no request value at all.

I'll guard each step. If `user` is null, `identity` becomes null without any reflection call. The `Name` lookup and return happen only when `identity` is non-null. Otherwise control falls through to the code after the block, and I'm assuming that code returns the process user name; I still need to check that it does. A null `Name` on a present identity is still returned as-is, so the comment changes only to state the fallback. Tests should cover three cases: a request with a null `User` falls back to the process user, a request with a null `Identity` does the same, and an identity with a name still returns that name.